The row view model that shows a port's VLAN tag/untag settings in the Ethernet service wizard still refers to the older names of the ingress and egress conversion modes. Other wizard pages have already moved to the current names (Tag, Drop, OtherTag, DoubleTag and so on), so this file no longer matches the shared definitions and the GUI project will not build. Please bring it in line so the wizard builds again. Each port row should show the same ingress, egress-mode and egress VLAN text as before for every mode.

Right now the constructor fills three ingress columns by comparing each ingress setting with IngressConvertMode.AlwaysTagged. A match shows tagString and anything else shows dropString. TranslatedEgressConvertMode switches over six VlanTagConversionMode members (KeepAll, ForceToUntag, ForceToPriority, ConvertSingleToDouble, ConvertOtherToSingle, ForceToVid) and turns each into a translated label. A missing case falls back to "unknown". GetEgressVlanIdByConvertString uses the same members in its port-based branch: "*" for keep, "Untagged" for untag, the VLAN id for the other-tag and add-tag modes, "0" for priority tag, and "-" from the default for double tag and anything not listed.

The trouble is only in the names. The pages that go with this one now use IngressConvertMode.Tag and Drop, and VlanTagConversionMode.OtherTag and DoubleTag, so EthernetDefines probably no longer has the members this file names. The translation keys already point to the new naming: VlanTagUntagModeKeep, …Untag, …PrioTag, …DoubleTag, …OtherTag, …AddTag. That lets me map each old case to a new member one for one: KeepAll becomes Keep, ForceToUntag becomes Untag, ForceToPriority becomes PriorityTag, ConvertSingleToDouble becomes DoubleTag, ConvertOtherToSingle becomes OtherTag, and ForceToVid becomes AddTag. The ingress test changes from AlwaysTagged to Tag. I still need to check the exact member names in EthernetDefines before I rely on Keep, Untag, PriorityTag and AddTag, because the pages next to this one only confirm Tag, Drop, OtherTag and DoubleTag.

One option the code seems to offer is adding obsolete aliases with the old names to the enums so this file keeps compiling. I won't do that. Two names for the same value would spread through the wizard, and the other view models are already being moved to the new names by hand. Casting to int and comparing numbers would also compile, but it hides the meaning, and if the enum values have been renumbered it would quietly give wrong labels. Renaming the references in place keeps the control flow, the fall-through grouping of OtherTag and AddTag, and the default branch exactly as they are.

I need to watch the edge cases. For ingress, anything that is not Tag still shows as drop, so Drop and any other value in IngressConvertMode still show dropString. That keeps the rule stated in the comment. For egress, DoubleTag has no case of its own in the port-based VLAN-id switch and still lands in the default "-", as before. In the label switch, any member I don't list would now show "unknown". So if the new enum adds members beyond these six, they would show that text. Whether that needs handling is for a later look, not this rename.

Other code needs changes too. The surrounding wizard view models are being moved to the new step and mode names along with this one. Any other place that still names AlwaysTagged or the old conversion members will fail the same way and needs the same mapping. I should search the GUI project for the old identifiers before I call the build clean.

A test should fix the behaviour in place so the rename cannot shift it. It should check that each VlanTagConversionMode gives the matching VlanTagUntagMode translation key. For a port-based service it should check that Keep gives "*", Untag gives "Untagged", OtherTag and AddTag give the configured VLAN id, PriorityTag gives "0", and DoubleTag gives "-". It should also check that an ingress value of Tag shows tagString and that Drop shows dropString for all three ingress columns.